Several problems show up around connectivity and the QR code overlay. On WiFi without Internet, the app probes the backend, but even when that probe succeeds the page still acts offline and the "no connection" notice stays up. When the offline QR code is dragged to the right edge, it lands partly or fully off screen instead of flush against the edge. Scanned codes that only carry one of our links inside another site's address must be turned away like any other foreign code. The page also needs to clean up all its subscriptions when disposed.

The root of the WiFi problem is in the connectivity handler on MainPage. It works out an `accesType` and upgrades it to Internet when the backend probe answers, but it then calls `NetworkCheck()`, which reads `Connectivity.NetworkAccess` again. On local WiFi that value is not Internet, so the reload and the hiding of `InfoNoConnection` never happen. The probe only decides whether `NetworkCheck` gets called, which is what the existing comment admits. I want `NetworkCheck` to take an optional `NetworkAccess` and fall back to `Connectivity` only when none is given. Then the handler can pass its own verdict, and every other caller behaves as before. That is a smaller change than rewriting `NetworkCheck` to run the probe itself.

The drag problem is in the bound clamping of `DraggableBarcodeControl`. One branch sets `TranslationX = viewWidth - -QRCodeViewOffset`, which pushes the code past the right edge. The other uses `viewWidth - Width / 4`, which leaves most of it off screen. Both should be `viewWidth - Width - QRCodeViewOffset`, so the right edge lines up with the view. While I'm in that file, the bindable-property change handler hides the full-screen view through the static `_instance` even though it already has `control` in hand. That is wrong if more than one control exists, so it should use `control`. MainPage's dispose also never unsubscribes `OnShowQRCode` or detaches `OnBrowserNavigated`, so I'll add both.

Fixing the probe changes what the existing drag test relies on. It used local WiFi on the assumption that the code stays visible and tappable there. With a successful probe now counting as Internet, the code will probably hide, so the drag part has to run with no network at all. I'll wait until the control has a real `Width` before measuring. The test can then assert the exact position, `412 - code.Width`, rather than just "past the middle". The enlarge and shrink checks no longer fit offline. They move to after connectivity returns: open `ShowQRCode`, expect `IsScaledUp`, touch to shrink, then open it again to carry on with the empty-value case.

For the connectivity test, I'll pin both sides of the probe. On local WiFi with the backend up, the test should see `backend: GET /`, then the web view loading, then the notice hidden. With the backend down on local WiFi, it should see `IsNetworkAvailable` false and the notice visible. After going back to Internet WiFi, both should be restored. That covers the exact case the old comment said was not enlarging, from the notice's point of view as well.

For scanning, the test loops over the plain foreign string and a foreign URL whose query holds one of our links. It resets `mark` each time, so the second alert isn't satisfied by the first. How the scanner matches codes needs a look. If it matches by substring, the second case would be accepted as ours and the fix belongs there. The test should expect the "Ukendt QR-kode" alert for both.